Several comments in EnemyAI still read like change-log notes. Examples are "ФИКС МАТЕМАТИКИ" on ApplySkinForTier and "ВОЗВРАЩЕННАЯ И ЯВНО ВЕРНАЯ МАТЕМАТИКА" above the collider-centering code. They describe past edits, not what the code does, and they will confuse future readers. The comments should state plainly what the code does now, with no change in behaviour.

ApplySkinForTier sets the capsule collider's height from _baseColliderHeight. It sets the radius from the smaller sprite dimension times 0.35. It then centers the collider vertically by scaling the sprite bounds' center y by skinScale into _baseColliderCenterY. The logic is fine, but the comments around it carry history. One says it is a "fix". Another says the math was "returned" and is "explicitly correct". That framing means nothing to someone reading the code later, and it reads as if the math were in doubt. I strip the history words and keep the useful part. The summary above the method keeps the explanation that colliders must be centered under the cell so players and raycast shots find them. The inline note keeps "feet at zero, bullet hits the capsule".

I don't rewrite or drop the comments, because they still explain intent that is worth keeping. Nothing executable changes, so no test applies. The same cleanup fits similar wording elsewhere, such as the "New fields for deployment" comment in NetworkExplosive.